The list view sort and drag-and-drop extender is hard to read and review. Its fields, parameters and locals have names like stb, stB, _SortOrder, StringCompareA, num, num2, text2, listViewItem2, contextMenuStrip2 and DesignerObject, and it has redundant copies such as a sortOrder2 that only mirrors sortOrder. Anyone checking the comparer's tie-break rules or the icon caching has to work out what each variable means first. I want these renamed to say what they hold and the pointless copies dropped, with sorting, file dropping, menus and icons behaving exactly as they do now.

The nested ColumnSorter stores the ListViewOptions as stb, the order as _SortOrder, and the two comparers as StringCompareA and StringCompareB. Its constructor takes stB and SortOrder, so the fields and parameters differ only in case or by a leading underscore. Compare works on listViewItem and listViewItem2 and keeps the result in num. The numeric and size comparers use num through num4, and the date comparer uses dateTime and dateTime2. Elsewhere, the drop handler iterates array and text, the menu builder creates contextMenuStrip and contextMenuStrip2, and SetItemIcon builds an image key in text2. Nothing here is wrong at runtime. The names simply hide intent, and that matters in a class whose comments describe subtle rules about tie-breaking and negation.

My plan is a rename-only pass. The fields become options, sortOrder, primaryCompare and secondaryCompare, and the constructor parameters take the same names. Because the parameters now shadow the fields, the constructor has to assign through this.options and this.sortOrder, and after those assignments every read should resolve to the same value. Translate currently copies colType into a local named columnType. I'll name the parameter columnType and drop the copy, which leaves the switch body untouched. SetSortIcon copies order into a local before switching on it, so I can switch on order directly. In the sort-order cycling code, sortOrder2 exists only so the switch has something to read. Switching on sortOrder itself is equivalent, because a C# switch evaluates its expression once and assigning sortOrder inside a case does not send control to another case.

In the size comparer the explicit (double) casts on the long multipliers go away. A long multiplied by a double is already promoted to double, so the arithmetic is unchanged. I'm deliberately not touching behaviour the comments describe: a failed TryParse counts as zero, Remove(-1) throws when there is no space, ColumnSortTypes must cover both sort indexes, and a descending sort returns the negated result. Fixing any of those belongs in a separate change where it can be tested by itself.

CanExtend's parameter goes from DesignerObject to target. This implements an interface member, and C# lets a parameter name differ from the interface's, so the build is unaffected. A rename can still break a caller that passes arguments by name. I still need to check that nothing calls CanExtend or the ColumnSorter constructor with named arguments. The sorter is nested and private in spirit, so that seems unlikely.

The local renames in the drop handler (paths and path, plus subdirectory for the recursive directory loop), the menu builder (primaryMenu and secondaryMenu) and the icon code (extension and key) are purely local. SetItemIconFromPath's local is renamed from icon to shellItem, which matches the parameter name of SetItemIcon that receives it. No other files should need changes.

Tests should confirm that nothing moved. A list sorted on a primary column should give the same order before and after. Ties should fall through to the secondary column and then to column 0, but not when either sort column is 0. Descending should reverse the ascending order, and None should leave items in place. Size strings like "1.5 KB" against other units should still order by scaled value. On the icon side, items with .exe or .lnk paths should get per-path keys, and other files should share a key per type name.